The private helper that appends a topic item to the topic list in this installation component has a misleading name that reads like "top item" rather than "topic item". Rename it so the name matches what it does, and leave behavior unchanged, to keep the code readable.

At present, the loop that builds topic items checks that `TopicItemList` does not already contain the item and that `TopicListContainsFeature(feature.UniqueId)` is false. Only then does it call `AddTopItemToList`, which just adds the `TopicItemViewModel` to `TopicItemList`. The name "AddTopItemToList" looks like a typo for "topic". Someone reading the guard would wonder whether a separate "top item" concept exists. Renaming the method to `AddTopicItemToList` fixes that and matches the naming of `TopicItemList` and `TopicListContainsFeature`.

The method is private, so only callers inside this class need updating. The call site in the loop is probably the only one, but I'll search the class to be sure. Because it is private, no other file should reference it. Inlining the single `Add` call is another option, but I'm keeping the helper and only fixing its name to keep the change minimal. Nothing about behavior changes, so existing tests of the topic list contents should still pass without any edits. A compile is the main check.